Picking the best reinforcement trial no longer compiles, or at least relies on unclear overload resolution. A MinBy call can bind to more than one candidate extension. It should clearly use the project's own MinBy with DesignCheckComparer, so plate design keeps choosing trials exactly as before.

Today the method that picks the best trial calls trials.MinBy as an extension method. It relies on the file's using of IXRARIX.Core.Utility, whose comment says it brings in MoreLinq's MaxBy, MinBy, Max and Min instead of System.Linq's. The file also imports System.Linq, probably through one of the lines not in view. If both namespaces offer a MinBy that fits a key selector plus a comparer, the call is ambiguous, or at best depends on import order. The other files point the same way: a Max call gains an explicit PlateCheck type argument. My fix is to call MoreLinq.MinBy as a plain static method and drop the using that existed only to make those extensions win. This pins the binding in place. Renaming or removing the System.Linq import would break the rest of the file's LINQ.

Before dropping the using, I need to check that nothing else in this file needs IXRARIX.Core.Utility. I also need to confirm that the MoreLinq class name still resolves from this namespace. On behaviour, the comment says callers ensure the list is not empty, and I keep relying on that rather than adding a guard. A test should pin down that the returned trial is the one whose WorstCheck is smallest under DesignCheckComparer.Instance. It should also cover how ties are resolved, which probably means the first such trial wins.